Every signing path (XML, CMS, PDF and the general signer) decides whether to reject a certificate by comparing the result of CertUtils.checkCert against a bare -1. The failure value should have one shared, named meaning, so the callers can't drift apart and readers can see what is being tested.

In XmlService, both the certificate-object path and the hash-signing path call CertUtils.checkCert with the LTV flag from IsLtv(options). When the result equals -1, they throw a CertificateException carrying the out message. Anything else lets signing go on. The CMS, PDF and general signers repeat the same -1 test, and a PDF comment even spells out that only -1 rejects. The meaning of that number lives only in convention. I plan to expose a named CertUtils.ERROR constant and compare against it everywhere, rather than wrapping the check in a helper. A helper would change control flow, and some callers throw a plain Exception instead of CertificateException.

ERROR must keep the value -1 so behaviour is unchanged. Other return codes stay non-fatal, and I leave that semantics alone. A test should confirm that a certificate checkCert rejects still throws with the same message, and that a valid certificate still signs.